When a declaration lookup passes a Type_Data value but no Declaration_Id, the query built in the else branch starts its filter with " and " instead of " where ". The SQL is then invalid and the lookup fails. Filtering by Type_Data alone should work, whether or not an id is also given.

In the else branch, the Declaration_Id condition is the only thing that opens the WHERE clause. The Type_Data condition is always appended with " and ". The existing comment admits this is valid only when Declaration_Id is also set. So with Type_Data present and Declaration_Id empty, strSql ends up as the base query followed directly by "and Type_Data = @...", which is a syntax error. The fix is to pick the connector from the same ConstHRM.IsContainText(Declaration_Id, null) test that decides whether the id clause was written: " and " if it was, " where " if not. I could track a flag or collect conditions in a list and join them. With only two conditions, though, reusing the existing check keeps the change small and in step with the first if. I also update the comment.

There are four cases to cover. With neither value set, no filter is added. With only the id, the query is unchanged. With both, the query is unchanged. With only Type_Data, the query now opens with WHERE. The following comment says both parameters are added whatever branch built the query, and I probably need to check that an unused parameter is harmless. A test should build the query with Type_Data only and assert that it contains "where Type_Data" and no dangling "and".